The shared device proxy that lets several video controls use one device connection cannot yet be built around a connected device or closed again. It also cannot search that device's archive. Connection-state changes from the device are not passed on to the controls, and an unconnected proxy should report its subtype as Unknown.

We want one search of the device's tracks and then of its recordings, covering a given number of years back. Every control sharing the device should get progress reports, including a control that joins after the search has finished. Disconnecting should stop any search that is still running.

The class already has the state it needs. There are per-input tables for streams, audio, PTZ and lease time, track and record collections, an archive state, and two search-session fields (_ssTracks and _ssEvents). It also has handlers for track and event results, PrepareArchive, UpdateArchive, ReportProgress, and forwarders for alarm, configuration and device events. But nothing fills that state from a DeviceProxy, and nothing starts or stops the search sessions. Nothing updates _lastConectionState when the device's connection changes either. The stored subtype starts as DeviceSubType.None, while the connect side treats an unconnected device as Unknown. So I set the default to Unknown. The Common import then looks unused, and I will drop it once I have confirmed that the project builds without it.

I am adding an internal constructor that takes the connected proxy, its subtype and its connection string. It sizes every table from VideoInputs and AudioInputs, and works out from MediaDatabase whether the device supports recordings. Decoders and recorders may have no video inputs, and some devices may throw when asked. So each of these queries sits in its own try block and falls back to zero or false; one missing feature should not stop the proxy from being built. The constructor then subscribes to the four device events. A new connection-state handler stores the state and raises ConnectionStateChanged with this proxy as the source, in the same way the existing forwarders do.

The archive is one resource per shared device, not one per control, so the search runs in two guarded phases. CreateArchive starts the track search only from None or Error. If tracks are already Ready, or the archive is Complete, it only reports 100, so a control arriving late still gets a finished progress event. While a search is running it simply returns, because the session already reports to everyone. SearchRecords runs only from Ready; from Complete it reports 100, and in any other state it does nothing. Restarting the search for each control would be simpler to write, but it would throw away results the other controls are using and load the device for no gain.

Failures must leave a sensible state. If the track search cannot be created or started, the session is cleaned up, the state becomes Error and 0 is reported, so a later CreateArchive can try again. A failed record search still leaves the tracks usable, so I complete the archive through UpdateArchive and report 100. In both progress handlers, anything below 100 is passed through. At 100 the session is stopped first, then PrepareArchive or UpdateArchive runs. PrepareArchive reports an Error itself, so the track handler reports 100 only if the state reached Ready.

A single StopSearch helper takes the field by reference. It removes all four handlers whichever session it is given; removing a handler that was never attached does no harm. It then calls Stop, ignores errors from a session that has already ended, and nulls the field. Disconnect stops both searches and unsubscribes from the device before calling the device's Disconnect, so late callbacks cannot reach a proxy that is being closed.

Whatever creates or releases shared proxies probably needs to call the new constructor and Disconnect; I will check those callers. Tests should pin down several things. A device with no video inputs must give empty tables without throwing. A second CreateArchive after Ready must report 100 without starting a new session. SearchRecords must be ignored before Ready. A record-search failure must still end Complete with 100. Disconnect during a search must stop the session so that no further progress arrives. A connection change must update the stored state and raise the event with the proxy as the source.